Texts already registered on the device cannot be renamed or removed effectively in the address setting screen. A text loaded from the device keeps its flag when it is edited or deleted, so the change is not counted, shown or written back. Editing such a text should mark it as changed (Update), and deleting it should mark it for deletion. The same applies to registered groups.

The delete handler looks at each selected CContentSetting's EditFlag. It turns Nothing and Modify into Delete, Entry, UndoDelete and UndoModify into UndoEntry, and leaves any other flag alone. After the edit dialog, if the content equals the original copy, the original flag is restored. If the text differs, an original Modify becomes Nothing and UndoEntry becomes Entry. Texts read from the device, however, carry Setting; that is how the test seed marks registered texts. Setting falls into the "left as they are" branch in both places. So deleting or renaming a device text silently does nothing to its state, and it is probably never written. The Nothing/Modify pairing looks like the wrong vocabulary for these states.

I'll match on Setting and Update in the delete case, so both registered and already-changed texts become Delete. In the edit case, an original Setting becomes Update when the content differs. UndoEntry still becomes Entry, and other flags are still untouched. Reverting the text to its original content still restores the original flag, which takes an Update back to Setting. The group editing code needs the same correction: a Setting group becomes Update on edit, and Setting or Update becomes Delete on removal. The entry-count utility for program keys probably also needs a look at which flags count as used. A test should seed registered groups and texts with Setting, rename one of each and remove another, and check that the list and tree node show Update. It should also check that the edits are writable on their own.